The library is full of redundant conversions: ToString on values that are already strings, and similar casts. In the dice code they make the filename matching and the "differences" flag checks noisy to read. I want them cleaned up with behaviour left exactly as it is.

In the dice lookup, each DiceTable[i].filename is trimmed and compared with name until one matches. In the two places that build Array2, temp1[i] and temp[3] are trimmed and compared to set Diffirences. Every one of these values gets ToString before Trim. filename takes its value from temp1[i], and both are very probably strings already, so ToString just hands back the same instance. I'll drop it and call Trim directly. A null value throws NullReferenceException either way, and the comparisons stay ordinal and case-sensitive, so the results don't change. I could also simplify the "== true" test or move to a culture-aware Equals, but that goes beyond a no-op cleanup, so I'm leaving them.

The same pass is needed elsewhere: Convert.ToString wrapped around ToString, ToString on F2 before IndexOf, needless numeric casts, and an Image/Group comparison. That comparison needs care, because replacing string equality and byte.Parse with direct equality only holds if Image and Group already have suitable types and Equals. Tests should check that a name with surrounding spaces still finds its dice entry, and that Diffirences is true only for the entry equal to temp[3] after trimming.